On first use, importing snippets always fails. The snippets store file does not exist yet, and loading it throws, so the import is reported as failed even though nothing is wrong with the user's input. The import should work on a fresh installation by starting from an empty snippets store.

Separately, toggling the commands pane in the property grid can crash when no workflow model is loaded, or when the model has no workflow core yet. The toggle should then just change the property grid and not throw.

The snippet import makes an XmlDocument and calls Load on Globals.SnippetsFilePath. A comment there says the store must already exist. On a new install it doesn't, so Load throws, the surrounding try catches it, and the import is reported as failed. I want to create the file first if File.Exists says it is missing. The new file holds only an XML declaration and a root element named from the Snippets resource string, which is probably the same root name the rest of the import expects. Then the existing Load goes on unchanged. Writing it through an XmlWriter inside a using block closes the file before Load opens it. I use the helpers that already appear in this code, AddDeclaration, CreateUnappendedNode and AppendNode. I prefer this to special-casing a missing file in memory, because later saves need a real file. An existing file is never touched. A test should check that importing with no store file produces a file with the expected root plus the imported snippet, and that an existing store keeps its contents.

In the commands-pane toggle, both the checked and the unchecked branch call Model.WorkflowCore.GetService and assume both objects are non-null. The comment there already says that if the service is not a WorkflowMenuCommandService, only the property grid changes. I'll widen that so a null Model or a null WorkflowCore also gives a null ms, and the existing null check skips the menu update. A test should toggle the pane with no model loaded and check that CommandsVisibleIfAvailable still changes.